The popup HUD editor has no way to place a "blinds vs steal" cell. Such a cell would show how often the current hand's small and big blind fold, call or raise against a button steal. Users want to add one to a stats table from the editor, pick fold, call or raise as they add it, and undo the addition. They also want the cell saved with the layout and drawn at the table.

The editor view model already offers a family of relay commands that put a particular kind of content into a cell, such as eff stacksize, eff stacksize vs hero and hands counter. None of them produces blinds vs steal content. The renderer-side logical view has also been unable to show a value. It has no constructor taking the cell content, and it never sets StatValueString or ShowOpportunities. It also dereferences GetGameTypeData without a null check, which would throw for a blind with no data for the game type. I'll add a command parameterised by Poker.ActionTypes rather than by the cell. The action is the one choice the user makes, and the target is FocusedCell. Its execute method builds the content through EditorFactory.GetViewModel so the content goes in through SetContent. I'm assuming SetContent provides the undo like the other adders, but that still needs a look. Its can-execute reuses CanAddCellBehavior. For the factory to work I need a registration and a small view model. The view model has nothing editable, so SetModel does nothing and GetModel returns the model unchanged.

Beyond the editor, the model needs a ProtoInclude at tag 102 on StatCellContent so layouts round-trip. The data view needs a case that builds the logical view only when data.CurrentHand is non-null. In the logical view I'll null-propagate the game-type lookups. I'll round to one decimal up to MaxValueToDisplayOneDecimal and to whole numbers above it, falling back to "--" when a stat is missing. Tests should check that executing the command with Fold puts content with that ActionType in the focused cell and that undo restores the previous content. They should check a serialization round trip through tag 102. They should also check that a missing blind stat leaves "--".